The attendant panel's commands each declare the access right they need, but nothing enforces it. Every command reports itself as executable regardless of who is logged in. For example, a cashier is offered voiding the whole receipt even without that right. Commands should be enabled only when the attendant logged in on the lane holds the required right. Commands that need no right should stay available.

The base attendant command carries an AccessRight, and its header says the panel that offers it checks it. CanExecute, though, always returns true. A WPF command's enabled state comes from CanExecute, so a cashier and an admin are offered the same commands. Rather than rely on every panel to filter its commands, I'll put the check in CanExecute itself. It returns true when AccessRight is null. Otherwise it asks AttendantService.HasRightTo for the attendant whose session is LocalAttendantSessionManager.OriginId. That needs the Services.AttendantServices namespace imported. CanExecute stays virtual, so a subclass that adds its own conditions probably still needs a look to make sure it calls the base check. I'll also update the header comment to describe the new behaviour.

A test should log in as a user who may void an entry but not the receipt, then as one who may do both. For each, it should assert what the receipt panel offers.